The proxy-backed HTTP client setup no longer builds, because the proxy settings it reads have been renamed in the shared client library. Creating the proxied connection and supplying its credentials must work again against that library's settings, with the same behaviour as before.

The code builds a proxy address from a scrambled scheme string and the settings' host and port. It then creates a NetworkCredential for the WebProxy and a second one for the HttpClientHandler's Credentials, with PreAuthenticate on and UseDefaultCredentials off. All of this reads ProxyHost, ProxyPort, ProxyUser and ProxyPassword from _proxySettings. The settings type now probably comes from WelreLio.Client and exposes Host, Port, UserName and Password instead. So the file needs that namespace imported and the six property reads renamed.

I could add old-named alias properties to the settings type. But that spreads two names for the same thing, and no other code file should change here, so I will update this consumer. The scrambled string and the flow stay untouched. Both credential constructions must switch, or one would still fail to compile. I should check that Port's type still fits the address formatting and that the field's declared type resolves to the library type. A test should assert the handler's proxy address and credentials match the supplied settings.